When the menu opens again on a level the player is already on (for example level 3 after playing it), the carousel faces that level but the background stays in the wrong colour. It should show the current level's back colour as soon as the menu reopens, just as it does after rotating to a level.

In CarouselEpisode, the snap-to-item path that runs when the menu opens sets destAngle to 360 − 90 × currentItemIndex and copies it straight into currentAngle, with no animation. Update dispatches the level's colour when the carousel arrives at its destination and becomes centered. The bug is probably that `centered` is still true from the earlier session, so Update sees nothing new and never sends the colour. Clearing `centered` in the snap path lets the next Update treat the carousel as newly arrived, snap, and send the colour. That reuses the existing arrival logic rather than firing the colour event separately from the open path. I still need to check that Update fires the event exactly once and that leaving centered false for one frame does not let input through early.

The test should unlock level 3 and mark its unlock as shown, so no unlock animation gets in the way. It then sets it as the current level, shows the Menu scene, and runs the engine briefly. It checks that Carousel.instance.currentEpisode.currentItem.profile is level 3 and that backImages[0].color matches level3.info.back.